The directory table's cleanup method is named RemoveUsedDirs, yet its own summary says it removes directories that aren't being used. The "Purge Unused Directories" menu item and the remove-unused confirmation handler call it. The misleading name invites misuse, so it should say what it does.

The T_Directory method's doc comment says it removes directories that aren't being used, and both callers treat it that way. The menu's "&Purge Unused Directories" delegate calls it, and so does the handler behind the "Remove Unused Directories" confirmation dialog. The name RemoveUsedDirs says the opposite. I'll rename it to RemoveUnusedDirs and leave its behaviour alone. The other choice, keeping the old name as a forwarding alias, would only keep the wrong word alive, and every caller I know of is inside this project.

Both call sites have to change in the same step, the anonymous delegate in the menu setup and the cast-and-call after the YesNo prompt. A project-wide search for any other reference to the old name still needs to happen. While I'm in T_Directory I'll also give some locals in addDirectory and the path helpers clearer names, with no change in logic. A test only needs the project to compile and the Purge menu to still remove unreferenced directory rows.